Replacing an entry in this collection by index updates only the collection; the backing list keeps the old dictionary, so the two drift apart. The wrapped list should reflect the replacement in the same position. Building the collection from the list should also keep entries in order without failing.

Today SetItem calls base.SetItem and nothing else, and its own comment says the backing list is not updated. After an indexer assignment, activeUri still holds the old entry's ListImage and lacks the new one. I want the old dictionary replaced in place. So I first read the outgoing item with base[index] and look up its position with activeUri.PrintServer, before calling base.SetItem. Then, only if that position differs from the value returned by LineTableEditorAttribute.AllocateDockingPane(32872), I call UnregisterPane on the old ListImage and RebuildPlugin at that position with viewport.ListImage. That value is probably a "not found" marker, but its meaning is unclear and needs checking. Rebuilding at the looked-up position keeps the list order, which appending would not.

In the loop that builds the collection from the list, base.InsertItem(i, key) assumes the loop index matches the current count. If i can run ahead of Count, that insert can fail or land out of order. Inserting at Count appends in order. Tests should show that replacing by index leaves the list with the new dictionary at the old one's position and no trace of the old one. They should also cover replacing an entry that is missing from the list, and show that building preserves order.